The order customizer page no longer compiles. Its partial class pieces each declare their own constructor, and some helpers are declared more than once, so the app cannot be built or started. The page should build with one constructor, and its templates should be wired.

CustomizerPage is spread over several partial files. This piece has the [XamlCompilation] attribute, a constructor that calls InitializeComponent and subscribes OnBindingContextChanged, and a private FindResource. That helper checks page Resources first and falls back to Application.Current.Resources, which throws for a missing key. Another piece has its own expression-bodied constructor and a third piece has one as well. Duplicate constructors cannot compile. FindResource is probably declared again in another piece, and I still need to check that.

I am keeping one constructor, in the piece that also calls LoadTemplates, and dropping the others. I am also taking FindResource out of this file. Before I do, I have to confirm that another piece provides the same shadowing lookup, so callers keep the page-first behaviour. Dropping this constructor also drops the BindingContextChanged subscription. I need to check that OnBindingContextChanged is overridden or wired elsewhere, so that binding-context updates are not lost without any error. A start-up test that launches the app and renders the welcome page shows that the project builds and runs. A test that opens this page would show its templates load.